When a study product is transferred to another workspace (ZSTN), the receiving site should see the dispatch under the document number the sender typed on the header. Today the reference-document lookup and the dispatch-detail lookup for the destination appear to work with the internal transaction number, so the document number the user entered does not show up or match. Also, a dispatch the site has already received (a ZRCP header referring back to it) should no longer appear in the transfer quantity list. Otherwise sites may receive the same consignment twice.

Right now the transfer test in this class builds a ZSTN header without any document number and expects GetRefDocumentNo for the destination to return the transaction number as vDocumentNo. GetDispatchDetails is then queried with vDocumentNo set to that same transaction number. So what is pinned down today is that the "document number" the receiving site sees is really nTransactionNo. Probably the header insert does not store vDocumentNo, or the queries select the key in its place. Either way, a user who types a delivery note number on the header never sees it at the site. Proc_GetTransferQtyForReceipt also keeps listing a transfer with no regard to whether the destination has already booked a receipt against it.

I want the header insert to keep the fields the user enters: vDocumentNo, and in the same pass vReceivedFrom, dReceiptDate, vSendTo and nRefDocNo. The lookups should then return and filter on the stored document number. For the transfer quantity, the clean signal is a ZRCP header in the destination workspace whose nRefDocNo points at the dispatch's transaction number. Such a dispatch should drop out. I prefer that to adding a status flag on the dispatch. The link already belongs on the receipt header, and a second flag could drift out of step with it.

The shared Receipt.Header helper needs an optional callback so a test can set header fields before insert. Other tests lean on it too: the dispatch list filtered by vSendTo, the audit row showing the document number, received-from and receipt date, and the stock tests. Those tests set dReceiptDate instead of back-dating dTransactionDate with a direct update, so reports should probably filter on the receipt date. I still need to check every query that reads these header columns.

In this test I give the dispatch header a document number of "DN-" plus the workspace id, so it is unique per run. I then assert that GetRefDocumentNo returns it and that GetDispatchDetails finds the line by it, while a "K" transfer indicator still yields nothing. The transfer quantity should be 5 before any receipt. Then I insert a ZRCP header in the destination whose nRefDocNo is the dispatch transaction. After that, Proc_GetTransferQtyForReceipt must return null, the same as it does when nothing matches.